The setup script that adds a default of 0 to the ProductId column on dbo.Products builds its existence check by hand. Every neighbouring statement goes through the shared validation wrappers. This one should be generated the same way, so the guard logic lives in one place and the generated script stays consistent.

Right now sQry2024010410 has its own inline guard. It is an IF NOT EXISTS against sys.default_constraints, matching parent_object_id through OBJECT_ID('[dbo].[Products]') and parent_column_id through COLUMNPROPERTY for 'ProductId'. That guard is then appended straight to output. The statements around it do the same job with wrappers: TableConstraintValidation for ESDMetaData, and ColumnDefaultConstraintValidation for the UserReports ExistingReportMenuItemId column. The duplicated check can drift from whatever the helper produces, so this query is the odd one out.

I'll reduce the string to just the bare ALTER TABLE ... ADD DEFAULT ((0)) FOR [ProductId]. Then I'll pass the table name, the column name and that statement to ColumnDefaultConstraintValidation, just as the UserReports line does. I still need to confirm what SQL that helper actually emits. It should skip the ALTER when a default already exists on the column, otherwise reruns would fail. A test should check that, for [dbo].[Products] and ProductId, the generated text matches what the helper builds for other columns, and that it is safe to run twice.